In the IBM DB2 provider, table metadata retrieval identifies a table by its name alone and ignores its catalog and schema. Two tables with the same name in different schemas therefore share one metadata lock and get confused when the existing definition is looked up. The lookup should use the table's fully qualified name, so same-named tables in different schemas stay distinct.

Right now, in the metadata retrieval path, catalogName and schemaName are set to null, and only simpleTableName is read from the first row of dt. Both the interned lock key "ibm-retrieve-metadata-..." and the ObjectSpecification lookup are built from those three values. With two of them null, ORDERS in schema A and ORDERS in schema B map to the same key. They serialize on one lock, and the existing-definition lookup can return the other schema's table. The restrictions select a single table, and the first row already carries table_catalog and table_schema. So the simplest fix is to read those columns with Convert.ToString, just as table_name is read.

A DBNull catalog comes back as an empty string from Convert.ToString. That gives the same shape of key as before, and I think that's acceptable. I'll update the comments so the example key reads "CAT.SCH.ORDERS". A test should load two same-named tables in different schemas and confirm that each gets its own definition, with its own columns.